On a channel configured without an AT member, setting the hardware gate delay is already refused with an error code. Reading the gate delay back, setting the gate width and reading the width back are not: they read the missing AT channel's sound path resolution and fail. These three commands should refuse the same way the delay setter does, returning the same code and a 0 value for the getters.

In this module's command server, the gate delay getter, the width setter and the width getter each fetch the RX focal law from the first shot and the gate from the setting. They then go straight to focalLaw.ChannelAT.SoundPathResolution. When the channel was made without AT, ChannelAT is null, so these commands crash instead of answering. The fix is to check ChannelAT for null right after getting the gate and return an error before any arithmetic. The getters return an ivCommandValueResult with 0, and the setter returns an ivCommandResult. I use ERR_PARSING here because the intended behaviour is to match what the delay setter gives for this module, but I still need to confirm that the delay setter in this file really returns that code. The other modules get the same guard with their own codes, such as InvalidFocalLaw, AtMemberMissing and ComponentNotFound.

A shared helper is possible, but each method already repeats the same lookup, so an inline guard keeps the change local. The test adds channels 1 to 4 on different modules with AT turned off. For each channel it pins that command 70 (width set) returns exactly what command 68 (delay set) returns. It also pins that commands 69 and 71, the two read-backs, return that code followed by " 0".